The project no longer builds: the label-edit handlers that rename a player or a play in the explorer tree fail to compile when they set the tree node text. Renaming should again update the tree node, the name label and the saved record.

In the rename handlers, when the new text differs and the current play or playbook is still alive, the code looks up the entry in currentPlay.FootballPlayers or currentPlaybook.FootballPlays and sets .TreeNode.Text on the result. The indexers on those collections probably return a general element type rather than FootballPlayer or FootballPlay, so .TreeNode is not reachable and the member access fails. This belongs with the wider build repair under way: LoadAll calls moving from ref to out, and the data column enums using the shorter names such as ID, Name and LastEdited.

I will cast the indexer result to FootballPlayer and FootballPlay at these two sites. Retyping the collections would touch every caller and the collection classes. The cast will throw if an entry ever holds another type, which these collections should not. The player lookup is keyed by currentPlayer.TreeNode.Tag, while the Contains guard checks oldText; that mismatch still needs a look. A test should rename a player and a play and check that the tree node text, the name label and the saved name all match.